Stampede hunts in region 4 choose their deer type from region 3's hunt progression, not region 4's. A region-4 stampede therefore uses the wrong deer row, or fails, when a region-4 player's R3 hunt number has been reset to 1. Each region's stampede should read its own row.

Right now stampade's setup always indexes ProgressionHuntManagerR3.DeerType with ProShopManager.ProgressionHuntNumberR3 - 1, whatever area is loaded. In area 4 that looks up the region-3 hunt, which has nothing to do with the hunt being played. I'll pick the row from SnapToCenter.currentArea. When it is 4, I read ProgressionHuntManagerR4.DeerType at ProgressionHuntNumberR4 - 1. Otherwise I keep the R3 lookup, so existing regions behave exactly as they do now. Both numbers are one-based, so the minus one applies to both. I'm not building a general per-region table, because only R3 and R4 feed this script.

If the type isn't in the switch, the inspector's deer stays in use. The scene setup should set stampade.deer to the plain WhiteTailDeerBuck, not the tutorial deer. The stampede-failure test should also run region 4's hunt 15 for a player whose R3 hunt number is 1. It should check that it is a stampede hunt, that five escapes don't fail the level, and that the sixth does.